The mobile dispatch action that reorganizes a driver's waypoints does not actually do anything when a workflow runs it. Its properties can be set (use the current position as the start, ignore non-geolocated addresses, show a wait screen, and the names of the branches to run on failure, on success and when nothing changed), but no request is sent. It should ask the server to reorder the waypoints, update the locally cached transports with the new order, and continue into the matching workflow branch. That way screens relying on the order stay correct.

Today the reorganize-waypoints action carries its configuration properties, `UseCurrentPositionAsStartingPoint`, `IgnoreNonGeolocatedAddresses`, `AutoWaitScreen` and the three branch names, but it has no `RunCore` override, so running it leaves the transports untouched. The neighbouring compute-itinerary action is getting the same treatment, and I want the two to have the same shape. I'll build a `ReorganizeWaypointsRequest` and send it through `MobileDispatchHelpers.SendRequest`, honouring `AutoWaitScreen`. Then I'll write the returned order back with `MobileDispatchHelpers.ApplyWaypointsOrder` instead of touching the cache myself.

There are two kinds of failure, and both count as failure. One is the transport failing (`Succeeded` false). The other is a successful call whose `ReorganizationErrorMessage` is not blank. In either case, if `OnReorganizationFailed` is set, I execute it. If not, a transport failure returns the original response, and a server refusal becomes a failed response whose user-friendly message is the server's text. The difference from the compute action is the "nothing changed" outcome. When `OrganizationChanged` is false, I skip writing the order and run `OnNothingChanged`, or return success if it is unset. Only a real change applies the order and runs `OnReorganizationSucceeded`.

One edge to keep in mind: this branching dereferences `response.Data` once `Succeeded` is true. I'm assuming the helper always fills `Data` on success, and that needs a look. I need the DispatchMobile Request/Response namespaces, plus the Core extension methods for `IsNullOrWhiteSpace` and the interfaces for `IWorkflowResponse`. Tests should cover these cases:
- each of the three branches,
- a server error message with no failure branch turning into a failed response,
- the cache being left alone when nothing changed.